The Hawk request-signing and request-sending code carries small redundancies that analyzers flag: an interpolation marker on a string with no placeholders, an explicit ToString inside an interpolation, a repeated cast of the site enum where its integer value is already available, and a stray semicolon after an if block. Clean these up without changing the signed string or the headers sent.

Today the normalized Hawk string starts with an interpolated literal that has nothing to interpolate, and the port segment calls requestUri.Port.ToString() inside an interpolation that would format the int anyway. The comment above it says field order and the trailing newline are fixed and any change alters the mac, so my only constraint is that the produced text stays byte-for-byte the same. Dropping the $ on a placeholder-free literal changes nothing, and an int interpolated directly formats through the same ToString call, so the port text should be identical. Later, the "site" header is built by casting site to int again; a siteNum value probably already exists in that method for the query-string side, and reusing it keeps header and query on one source. I still need to confirm siteNum is exactly (int)site and assigned before the request is built.

The semicolon after the if block that sets request.Content is an empty statement; removing it has no behavioral effect. Nothing else needs to change. A test should pin down the exact normalized request string for a fixed timestamp, nonce, method, URI and ext, including the port line and trailing newline, and check that the site header value matches the numeric site sent in the query string.